Screens that save an employee file and offer to open it fetch their wording from the message and resource managers through a mix of differently named lookups. The message manager uses one name, and resource text comes through either GetResource or GetString depending on the screen. This makes the code harder to read and maintain. Every screen should fetch localized messages and labels through one consistent set of names, and each prompt and error should keep showing the same text as today.

Right now this handler writes the photo bytes to the chosen file and shows the "W00010" info message. It then asks through a yes/no prompt built from ResourceManager.GetResource("LBL_OPEN_FILE", "LBL_OPEN_FILE_INFORMATION") whether to open the file. If launching fails, it reports "EKT001". When the photo, extension or ID number is empty, it shows the "LBL_HEADING_NO_FILE"/"LBL_NO_FILE" text. The sibling export screens do the same work but call ResourceManager.GetString instead, so one concept has two names. The clean fix is to route every lookup through a single pair of names: MsgManager.Localize for message codes and ResourceManager.GetLocalizedText for section/key text. I would rather do that than keep GetResource and GetString side by side, or settle on one of them, because whichever survives would still mislead readers of the other screens. This is a call-site rename only, and the control flow around each prompt stays as it is.

The risk is semantic. In some callers the second argument looks like a key, such as "LBL_OPEN_FILE_INFORMATION". In others it reads like fallback text, such as "Do you want to open the file?" or "Open file". I still need to confirm that GetLocalizedText handles both the way GetResource and GetString each did, including what it returns for a missing key. Every other caller of the old names needs the same update. A test should check that each code and section/key pair resolves to the same string it did before.